Read-aloud stops working once the app is backgrounded and brought back. After returning to the feed and resuming, tapping start produces no speech. This leaves the feature broken until the reader sheet is reopened. After a resume, read-aloud should work again and start from the beginning.

Right now OnPause stops and shuts down the TextToSpeech held in _sp, but it leaves the field pointing at that released engine. Nothing recreates it when the fragment comes back. Start then talks to a dead engine, so nothing happens until the view is created again, as the existing summary comment already admits. The fix is to null _sp after Shutdown and override OnResume so that it builds a fresh TextToSpeech with the SpeakNow init listener and attaches SpeakCompleted as the utterance progress listener, the same wiring the initial creation probably uses.

I recreate the engine in OnResume instead of keeping it alive across pauses, so we still release it while hidden. The null check avoids creating a second engine on the first resume, if the view setup has already made one. That depends on when that setup runs, and I still need to check it. The work goes inside a try with an ignored catch, matching OnPause. Since the engine is new, reading starts from the beginning once it is ready, and I update the doc comment to say so. A test should open a post, go back, then tap pauseBtn and startBtn. It should assert that speech output appears and that no toast is shown.